The menu button in the corner of UserControl does not reliably show up when the view draws straight onto its own canvas. This is the case under hardware acceleration, where nothing is saved on the canvas beforehand. The button should always be drawn in its fixed spot near the bottom-right corner, whatever pan or zoom the content has. A regression test should cover this.

In OnDraw, UserControl fills the canvas white, then calls Translate(p.X, p.Y) and Scale(mScaleFactor, mScaleFactor) on the canvas, and hands it to a Graphics wrapper to draw the content. No Save is taken before that transform. The menu button is meant to sit in fixed view coordinates, so whatever comes after the content probably either draws it under the pan and zoom or calls a Restore with no matching Save. On a fresh canvas with an empty save stack, which is what a hardware-accelerated view records into, that Restore would fail or restore nothing. Calling canvas.Save() before the translate fixes the pairing at its source. Padding the stack or resetting the matrix by hand would not. I still need to check that the matching Restore comes before the menu button drawing and that every early return is balanced.

The test gives a UserControl a 200×300 layout, draws it into a bitmap-backed canvas with nothing saved, and checks one pixel. With dp taken as Screen.DensityDpi / 10, the pixel is at x = 200 − 5·dp/2 − dp, y = 300 − 5·dp/2, and it must be the button colour (200, 10, 10). It is a Theory with a density-unset parameter, but its only InlineData is false, so the zero-density case is not exercised.